Input bindings are referenced in several incompatible ways across the game: some code casts an old action enum to an integer, some passes raw string names, and some uses separate per-screen id tables. The tactical map still uses the old ids, so map toggle, panning and recentering are tied to a binding scheme the rest of the game is leaving. The map also uses detection-status and race values that no longer match the sensor and faction model. The map should respond to the same named actions as the rest of the game and classify contacts and celestial bodies correctly.

Right now the map's update code reads input through the old action enum cast to an int: Action.Map toggles the canvas and flips the ship camera to the opposite state, Action.ViewPlanar_X and ViewPlanar_Y feed middle-drag panning scaled by unscaled delta time and divided by actualZoom, and Action.MapRecenter is polled with GetButton. Other controllers are moving to one shared set of named actions and categories, so the map has to use the same names: ToggleMap, Horizontal, Vertical and CenterViewOnShip. Everything else in those blocks stays as is, including the zoom-independent pan speed and the choice of GetButtonDown for the toggle but GetButton for recenter, which keeps recentering every frame while the key is held.

The icon update switches on detection status. The old values (Identity, then Anomaly, Personnel, Composition) need to become the current ones. Acquired takes the place of Identity and shows the real MapIcon and display name; Detected, SemiDetected and NotDetected all go to the anomaly sprite with an empty label. The guard on KnownObject.BestStatus has to compare against Acquired, otherwise a contact that was once fully acquired would drop back to the anomaly icon when its current status falls, which is exactly the downgrade the surrounding comment says must not happen.

For order selection, the branch that looks up a SphereOfInfluence now keys on Race.NEUTRAL. That probably catches neutral ships as well as planets; checking Race.CELESTIAL_BODY limits it to actual bodies. I should still look at how a neutral ship is handled after it no longer enters that branch.

Other files need the same renaming (camera, steering, screenshots, galaxy view), and the binding data for the new action names needs a look so that every action the map reads is actually mapped. Tests should check that the toggle flips the canvas and camera in opposite directions, that holding recenter keeps the view on the player, that an acquired contact keeps its real icon after its status drops, and that only celestial bodies reach the sphere-of-influence path.